When the CRMS site runs in English (culture 1033), several screens still show check box labels, a picture box caption and a picker's alternate text in the wrong language or not at all. The affected places are the Send e-mail and With attachments boxes on quotations and new orders, and the appointment's Message reminder and Completed boxes. So are the employee editor's SMS, system user and disabled boxes, the customer status setting's allow-change box, the company info logo caption and the cost info employee picker. English users should see readable text there, and the site's tests should guard it.

The art-and-heads test class already walks a table of pages and, logged in as an English user through WebFormsClient.LoggedIn with "1033", asserts that each page's HTML contains the expected English fragments. Earlier issues (109.x) added entries for ImportDict, ImportData and RemindMsgList. Issue 113.1/2/3 covers more controls that are probably missing their localized Text or alt in the page markup or resource files. These are check boxes on QuotationInfo, NewOrder, AppointmentInfo, EmployeeEdit and CustStatusSet, the logo span on companyInfoSet, and the ImageButton on CostInfo. I fix those in the pages and resources, and the test pins the result.

Rather than write a new test per page, I extend the existing dictionary. It already holds the page plus query string and the fragments expected. Each page but CustStatusSet needs the query that puts it in its edit or new mode so the controls render: op=1, op=new, mode=1, operate=alter, and op=new with FeeNo empty for CostInfo. For check boxes I assert the full rendered label, such as the label for chkSendMail reading Send e-mail. That checks both the text and that it belongs to the right control id, so a stray matching word elsewhere cannot pass. For the logo I assert the closing of a span with Company logo. For the picker I assert alt="Select employee". I also add a line for 113.1/2/3 to the class summary.

Issue 113.4 changes the product save messages so that they report success, not just the action. So the product test stops deriving its expectation from COMMON_MESSAGE_NEW and instead expects the literal success text. Those messages are probably still Chinese in that test's culture. Apart from that, a test must cover every page in the issue and run under the English culture.